The limited-hero manager, like much of the client's networking and UI code, is full of casts that do nothing. Scores are wrapped in (int), opcode constants are wrapped in (int) before every SendHttp and GetPacketBody call, and server packet fields are cast before being passed on. This noise makes the code harder to read and hides the places where a conversion really matters. We want these redundant casts gone across the client. Behaviour must not change: same opcodes, same chest states, same scores and the same callbacks.

In this manager, the chest logic compares `(int)sd.score == score` to mark a chest as opened (stage 3). It also checks `sd.stage == 1 && (int)m_score >= sd.score` to promote a chest to claimable (stage 2). Every request goes through `NetManager.Instance.SendHttp((int)OpDefine.X, ...)`, and every response is read with `GetPacketBody((int)OpDefine.SCX)`. The three handlers that refresh the rank call `InitRankInfo(scdata.scoreRank, (int)scdata.score, scdata.rank)`. None of these casts appears to do any work. They are clutter, and the same pattern runs through the other managers as well, for example the module on/off list, begin-game handling, the world boss and the ride skill lookups.

A cast is only noise if the source already has the target type. So before I remove each one I need to confirm the type. Elsewhere, `iTempStage = WorldBossState.HaveDie` compiles into an int without a cast. That suggests these "enum-like" holders are probably classes of int constants. I still need to check that `OpDefine` is the same kind of holder and not a real enum. If it were an enum, dropping the cast would fail to compile unless a matching overload exists. If an overload exists, the call could silently resolve to it, so I want to look at the `SendHttp` and `GetPacketBody` signatures.

The score casts matter most. `InitRankInfo` takes an int. If `scdata.score` were a long, the compiler would reject the call without the cast, so that case is self-checking. The comparisons are not self-checking. If `m_score` or `sd.score` turned out to be a float or a long, `m_score >= sd.score` would still compile, but it would compare at a wider type instead of after truncation. A fractional or out-of-range score would then move a chest to stage 2 at a different point. So I confirm that both fields are int before touching those lines. If they are, the comparison is identical.

I am deliberately not tidying anything beyond the casts. The comments in this file describe real quirks, and I leave those quirks alone. Chests are matched by score, so two chests with the same threshold would both be marked. Rank tiers without reward objects are skipped, and only the first reward object is kept. `times` is passed to the server as given. The score must be updated through `InitRankInfo` before `UpDateAllBoxData` runs, and that ordering stays. Fixing any of these would be a behaviour change and belongs in separate work.

The same approach applies in the other files, and a few need care. In `(float)beginGameMsg.moveInterval * 0.001f`, the float literal already forces float arithmetic, so the cast is redundant whatever the integer type is. The `(long)` on `playerID` depends on `playerID` already being long, or at least implicitly widening to it. The `(ViewActor)` cast on `PlayerObjCtrl` is only removable if the property's declared type already exposes `gameObject` and that type is `ViewActor` or a subclass. Otherwise the cast was a downcast that could throw. The `as UIPage` on `CurPage` is fine only if `CurPage` is already typed as `UIPage` or a subclass.

For verification, a clean build is the first gate. I also want tests on the chest state machine: a chest at stage 1 moves to stage 2 when the score equals its threshold and when it exceeds it, and stays at 1 below the threshold; opening by score sets stage 3 on the matching chest or chests. A check that each send and receive uses the same opcode values as before would cover the networking side.